Some local names in the deep-sky object rendering code are misleading. In the DSO point/texture code, the result of SkyCore.IsBusy is stored in a variable called "enabled", which suggests something unrelated to what it holds. The texture load callbacks call their parameter "noteTexture", and the globular and galaxy mesh loaders use "paramsHip" and "noteMesh" for mesh parameters and results. These names make the fading and loading logic harder to read and review. I want each name to say what the value is. Behaviour must not change at all.

In the DSO code, the point brightness is computed from factRes and fadePointColorRate. The result of SkyCore.IsBusy(dso) decides whether the point starts at 1.0 or at the clamped fade value, and brightnessCorrection is then subtracted either way. That flag sits in a local named "enabled". The name hints at component enablement rather than "this object is busy", and it contradicts the comment just above it about a busy object. Below that, two EnqueueLoadTextureAsyncWithParams callbacks, one for the colour texture and one for the alpha texture, name their argument "noteTexture". The globular and galaxy files have the same problem: mesh load parameters are called "paramsHip" and the mesh result "noteMesh". I don't know what "note" or "Hip" were meant to convey, but neither describes a texture or a mesh.

This is a pure rename. "enabled" becomes "isBusy", matching the method it caches. The callback parameters become "texture" and "mesh", and "paramsHip" becomes "paramsMesh", in line with the existing "paramsTexture" and "paramsTextureAlpha". I considered inlining SkyCore.IsBusy(dso) into the ternary and dropping the local. A named local reads better next to the comment, though, so I keep it.

The risk in lambda renames is shadowing or capture. "texture" and "mesh" must not collide with a field, local or parameter already in scope in those methods. Otherwise the lambda parameter fails to compile against an enclosing local of the same name, or quietly hides a field the body meant to use. The body of each callback assigns to lodTexture, lodAlphaTexture or lodMesh and uses point or meshFilter, so the lambda parameter is the only "texture" or "mesh" referenced as a bare name. I still need to check the surrounding class members for a "texture" or "mesh" field before settling on the names.

No logic changes, so no new test is needed. Existing behaviour should hold: the first non-null texture wins only while point is non-null, and meshes are applied only while meshFilter exists. A compile and a quick visual check of DSO fading and loading is enough.